The tile update agent works, but its local variable names are hard to read. Some locals use PascalCase (Session, TileData), so they look like properties or types. The variable holding the first upcoming event is called artist. The back-of-tile strings in the user tile are called text and title, which hides which tile field each one feeds. The string splitting and the StringComparison usage are also written more verbosely than they need to be. I want the file tidied so the names say what the values are. Tile behaviour must stay exactly the same.

The agent has three update paths. The first loads the cached UserSession, stores it on LastFmApplication and loads the user's events. The second uses events near the user. The third parses a username from a secondary tile's NavigationUri and shows the top weekly artist. Each path picks an image, caches it through CacheManager.AddTileImage, builds a StandardTileData and calls tile.Update. The logic is sound. The problems are in naming and in small pieces of noise, and they make the code harder to follow than it should be.

The locals Session and TileData are PascalCase, and that is misleading in C#. Session in particular sits right next to LastFmApplication.UserSession.Session, so a reader has to stop and work out which Session each line means. I'll rename them to session and tileData. In the two event paths, the result of FirstOrDefault on UserEvents and EventsNearMe is an EventViewModel, yet it is named artist. That copies the third path, where the value really is an ArtistLinkViewModel. I'll call it firstEvent in the event paths and leave artist unchanged in the top-artist path, where the name is correct.

The top-artist path has the subtlest naming. text starts as "top weekly artist" and title starts as "Last.fm". When an artist exists, title takes the old value of text, and text becomes the lower-cased artist name. The names do not say that text feeds BackContent and title feeds BackTitle. The tile's own Title stays the literal "Last.fm", so the local called title isn't the tile title at all. Renaming them to backContent and backTitle makes the swap readable: the back title becomes the old back content, and the back content becomes the artist name. The order of those assignments matters, because backTitle has to copy the value before backContent is overwritten. I'll keep that order exactly as it is.

There are two expression cleanups. TrimStart and Split both take params char arrays, so passing '?' and '&' directly is the same call without building the arrays by hand. The file already uses Uri without qualification, so System is imported, and System.StringComparison can become StringComparison. I could go further, for example pulling the repeated default tile image Uri into a shared value or merging the two nearly identical event paths. That would change structure as well as names and deserves its own review. The existing comments still describe the code correctly after the renames, so they stay.

Some edge cases stay exactly as they are: the Substring on IndexOf('?') that throws when there is no query string, First throwing when no parameter starts with "username", and the fixed Substring(9). The comments already document these, and this change is only meant to preserve behaviour. The empty-list fallback to /images/SecondaryTileBackground.png is also unchanged.

Nothing outside this file depends on these locals, so no other files need to change. A test, if the agent can be exercised with stub view models, should pin down the tile data. For a user tile with an artist, BackTitle should be "top weekly artist" and BackContent the lower-cased artist name. Without an artist, BackContent should be "top weekly artist" and BackTitle "Last.fm". The event paths should use the first event's ImageUrl, or the default image when the list is empty. A username query such as "?username=alice&top=weeklyartists" should still yield "alice".